When a radio station's stream fails (for example City FM 96.0 showing "Stream Offline"), tapping the station again should try to play it again. It should not leave the failed state as it is. Listeners need a simple way to retry a station that has dropped, and a test should lock this in.

The current job taps "City FM 96.0", waits for "Stream Offline", and checks that the play indicator "[▶]" is back. Nothing says what a second tap does. I suspect the player treats a tap on the already-selected station as a no-op or a toggle, even after a failure. That production path still needs a look, and it probably needs a fix so that a failed station is started again.

For the test, the screen is a poor signal. A retry that fails again lands on the same "Stream Offline" text, so it looks the same as doing nothing. A better signal is the error report sent for each failed attempt.

I will count entries in Crashes.Errors whose Properties carry ContentId "rd-city", skipping entries with null properties. I will lock the collection because reports are probably added from another thread. I will take the count before the second tap and use app.Until until the count rises, labelled "a second attempt". This pins down that a real new attempt happens, not just a screen redraw.